When monitoring the XY instructions with a Double or Long data type, the word operands are read as if they were double words. These are XYFS's X operands, CVXTY's S2 and CVYTX's D1, and timers in those positions are affected too. The monitor shows wrong values for them. A word operand should be monitored as a word whatever the instruction's data type, and a Y operand should still follow the data type.

Today the instructions pick a code from the data type for their word operands. XYFS handles even operand indexes above 1, CVXTY handles S2 at index 2, and CVYTX handles D1 at index 3. Word and Integer return one code (23, or 27 for CVYTX), but Double and Long return a separate code (25, or 29). That second code is the cause: it turns a word operand into a double-word read, so a D register or a timer's current or preset value is monitored over 4 bytes. The fix is to make all four data types fall through to the word code. I'll keep the switch and its default of 0 for unknown types rather than return unconditionally. The comments need updating to say all four types share one code.

The Y operands in XYFS still follow the data type, so the test should show that a double word appears there. With XYFS set to Double, the test should check that operand 2 on D0010 gives USDec2Byte, that operand 2 on T0001 gives TimCntCurrentUSDEC2Byte, and that operand 3 on T0002 gives TimCntCurrentUSDEC4Byte. With Long, CVXTY's operand 2 on a timer should give the 2-byte current type, and CVYTX's operand 3 should give TimCntPresetUSDEC2Byte.